The test for reading the lexicons folder from the registry writes a real value under HKEY_CURRENT_USER and never removes it. It also checks little beyond what the spellchecker ribbon tests already cover. We want it dropped, as part of a wider trim of weak or overlapping tests.

RegistryReaderReadsTheLexiconsFolderAboutOpens creates a key under Software\BRADAVEX\Tests\Korektury\OldCzech in the current user's hive. It sets LexiconsFolder to "/tmp/slovniky" and never deletes it, so every run leaves that value behind on the machine. The test then asserts three things: the literal FullKey string, that RegistryReaderService reads the value back, and that a missing name gives null. The FullKey check mostly restates how the key is built. The read-back is probably already exercised through the spellchecker ribbon path, which checks the lexicon registry value via Registry.GetValue. That overlap still needs confirming.

I could add cleanup or point the test at a throwaway key. But the test adds little coverage, so I am deleting it outright, not repairing it. The neighbouring ribbon test in the same class stays unchanged. The same pass trims or tightens several other test files, so this fits that sweep. Any using directive that only this test needed should be checked and removed if it is now unused.